In ddTextDecorationTypes, Linethrough_Overline has the wrong numeric value. By the documented bit flags it should be Linethrough plus Overline, but it collides with a blink combination. Decoration values should match their names so flag checks and ToString give correct results.

The enum's doc comment defines the bits as Underline 1, Overline 2, Linethrough 4 and Blink 8, combined by OR. Linethrough_Overline is set to 10 today, which is Blink plus Overline, not Linethrough plus Overline. So any code that tests the Linethrough bit on this value gets the wrong answer and sees Blink instead. It also makes 10 one of the values the comment says has two names. The correct value is 4+2=6. I fix that member rather than add a new one or remap consumers, because the value is simply a typo against the stated scheme.

The doc comment also has to change. It should say that only 14 has two names, dropping the mention of 10. I should check that no other member already uses 6. Any persisted or serialized 10 that was meant as Linethrough_Overline probably needs a look. A test should pin Linethrough_Overline to Linethrough | Overline and confirm it has no Blink bit.